The shop panel code that builds and switches tabs is hard to read and review. Its locals have generic names such as `list`, `original`, `original2`, `component`, `component2`, `component3`, `uITabButton2` and `value2`. These say nothing about what they hold, so it is easy to mix up the tab button with the tab panel, or the button prefab with the panel prefab. I want every local in tab setup, teardown and tab switching to have a name that says what it is. The panel must behave exactly as before: the same tabs, in the same order, with the same labels and scroll positions.

The setup method walks `ShopPurchaseTable.Instance.orderList`. For the first order of each GroupID, it attaches one tab button and one tab panel from two prefabs. It wires the button's `onTrigger` to `OnTab` for that order's category and registers the button and panel in four dictionaries, keyed by GroupID and by category. Each later order with the same GroupID reuses that button and panel and adds its category to them. The method then sorts the collected GroupIDs and adds the tabs to `tabPanelActivity` in ascending order, labelled from each panel's first order data. The reset method destroys the buttons and panels and clears the dictionaries. `OnTab` and the GroupID-based switch both carry the old tab's `PositionX` over to the new tab.

The logic is fine; the naming is the problem. `original` and `original2` differ only by a digit, but one is the button prefab and the other is the panel prefab. `component`, `component2` and `component3` are a `UITabButton`, a `UIShopTabButton` and a `UIShopTab`. `list` holds GroupIDs. In the switching methods, `uIShopTab` is the tab being left, and its name does not say so. When someone edits the position-carrying logic, the old tab and the new one are easy to confuse.

I will rename only, and leave the structure alone. The two branches of the first loop repeat the same lookup of `UIShopTabButton` and the same `AddCategory` call, so pulling that into a helper is tempting. I will not do it here, because a rename that also moves code is much harder to check for unchanged behaviour. I will use one vocabulary throughout. `groupIds` holds the IDs, `tabButtonPrefab` and `tabPanelPrefab` are the prefabs, and `buttonObject` and `panelObject` are the attached instances. `tabButton` and `shopTab` are the components, `shopTabButton` is the optional extra component, and `previousTab` is the tab being left. I will also rename the foreach variables in the reset method.

Scoping needs care, because I am giving the same names to locals in several blocks. `tabButton` and `shopTab` will be declared in the if-branch, the else-branch and the body of the sorting loop. Those are sibling scopes, so C# allows it, as long as no local of the same name exists at method level. I still need to check that the class has no field named `tabButton`, `shopTab` or `previousTab`. A local would silently shadow such a field, which is legal but would make the new names misleading. The delegate captures `orderData`, which is declared inside the loop body, and I will not touch that. Each handler therefore still sees its own order.

The comments stay as they are, since the behaviour they describe does not change. Every category may appear only once, or `Dictionary.Add` throws. Tabs are ordered by ascending GroupID. Button text is set again from the panel's first order data. The render texture is reparented before the panels are destroyed. `OnTab` throws for a category that has no tab. No other file should need changes, because every renamed identifier is a local.

Tests for this refactor are about behaviour staying put. With an order list whose GroupIDs arrive out of order, the tabs should still be added in ascending GroupID order. Two categories sharing a GroupID should map to the same button and the same panel. Each button's label should come from its panel's first order data. A repeated category should still throw. The first tab opened should start from its reset position, and each later tab should take the previous tab's `PositionX`. Running the same cases before and after the rename should give the same results.